Several UI test classes, including the bid window, keyword grid, bid history and bidding panel tests, each repeat the same block that sets up the signed-in "demo" user and local account 7 in a fresh temp data folder. That block should live in one shared place, so the test fixture is defined once and cannot drift between test classes.

Right now the BidWindowTests constructor builds a temp path named "cymelix-bidwindow-" plus a GUID and creates the directory. It then fills in UserInfoHelper with the app data path, the "demo" auth header and the account list holding account 7 "acc". After that it creates the setting and data databases, calls GlobalSetting.InitAccountList and CommonDaoUtil.CreateDataTable(7), and finally loads the Valsa settings through reflection on Setting_Dao. The other test classes copy the same steps, and most of them also create AD1_7 to AD3_7 and insert rows.

I'll move this into one shared helper that takes a folder prefix and optional insert statements and returns the data path. The AD table creation has to happen only when rows are given. That keeps BidWindowTests, which inserts nothing, from creating tables it never created before. CreateDataTable still runs last, so call order stays as it is. The prefix "cymelix-bidwindow" is kept so folder names don't change. The dataPath field loses its initializer and is assigned in the constructor, so Dispose can still clean up that folder. The existing tests should pass unchanged.